Some records cannot be read back through the data layer when certain optional text fields are empty in the database. This affects a country without a flag, an address without a zip code or nearest landmark, a user without an email, and merchant details without a business name, type or detail. These columns allow NULL in the schema, and real data has NULLs in them. Loading such rows, including the user listing that shows country and province names, should just return empty values. The entity classes should not need to change.

The context maps every entity to its old SQL Server table name and lets EF Core infer everything else. For SCountry and UAddress that is a one-line ToTable plus HasKey. UUser and UUserDetail only add their relationships. Nothing says which string columns are optional, so EF Core decides from the entity properties. Those properties are probably declared as non-nullable strings under nullable reference types, so the model treats Flag, ZipCode, NearestLandmark, Email, BussinessName, BussinessType and BussinessDetail as required. The schema leaves them nullable, and the data has NULLs. When a column is required, EF Core probably reads it without a null check, so a query that hits one of those rows likely throws instead of materialising. Any schema EF generates would also make them NOT NULL, which does not match the table.

One fix is to make the properties string? in the entities. That would push nullability warnings and null handling into every caller that reads these fields, and the entities feel like the wrong place to encode a fact about the database. I'd rather state it in the context, next to the table names, with IsRequired(false) on each property. The entity types and their callers stay untouched. SCountry and UAddress then move from the chained one-liner to the builder-lambda form that UUser and UUserDetail already use. I'll note the rule in the class summary: strings the schema leaves optional are marked so, whatever their nullability in the entity.

There is an edge case. Once a value comes back as null, code that assumes a non-null string, for example calling methods on Email or a business name, can still fail at runtime, and the compiler will not warn because the property type still says non-null. The places that format these values probably need a look. I should also check the rest of the schema for other nullable text columns before assuming this list is complete. Separately, the user view-model mapping writes the province's name into CountryName, and that needs correcting to ProvinceName while I'm in that path.

A test should load, through this context, a country with a NULL flag, an address with NULL zip code and landmark, a user with NULL email, and a user detail with all three business fields NULL. It should assert that each loads without error and that the fields come back null. It should also save such rows with those properties null. A model check that IsNullable is true for each of these seven properties would pin the configuration itself.